Across the project, string values get an extra `.ToString()` tacked onto expressions that are already strings, such as `Substring`, `Replace` and `ReplaceToXML` results. That adds noise and trips analyzer warnings. The redundant calls should go, with behaviour staying exactly the same.

In this file's text-box editing logic, the sign and leading-digit handling trims the text with `_TextBox.Text.Substring(2, i - 2).ToString()` and similar calls with offsets 3 and 1. `Substring` already returns a string, so the trailing `ToString()` only returns the same instance. Dropping it changes nothing. The guards on `c`, `i`, `Index` and the leading "-" check stay as they are, and so does any exception `Substring` raises on bad bounds.

The same cleanup belongs in the other places: `ReplaceToXML`'s chained `Replace` calls, the XML writers that pass `OSNOVANIE` and `NUM_OSNOVANIE` (which are probably strings already), and `F.Extension.Substring`. The one case that is not purely cosmetic is `ExecuteScalar().ToString()`. There the call is what throws on a null result, so I keep the call, drop only the unused variable, and add a comment. No new test is needed beyond confirming that the text-box trimming and the XML output come out identical.